Several local variables and private delegate types in the `Spodes` meter protocol class have names that misdescribe what they hold. In `DetectMeter` and `GetMaxPower`, values the driver returns are called "bytes" when they are not byte counts. The flag returned by the limiter reads is called "hard set". The two profile-entry delegates have names that hide which one counts entries and which one reads a range of them. Anyone working on this code is easily misled by these names. I want them to match the actual meaning, with behaviour left exactly as it is.

This is a naming cleanup, and the driver calls and control flow stay as they are. In `GetMaxPower`, the driver fills a buffer sized for 20 `MaxPower` structs and reports back through `bytesCount`. The loop then uses that value as the number of structs to copy with `PtrToStructure`. The existing comment has to warn that `bytesCount` is a record count, not a byte count. That warning is the clearest sign the name is wrong. If I rename it to `maxPowerCount`, the comment can just say the driver writes at most 20 records and reports how many.

In `DetectMeter`, the out parameter passed alongside `connectedMeterAddress` and the serial buffer is called `bytes`. The size of the serial is already fixed by `SERIAL_SIZE`, and the comment says only the first 8 bytes of it are the serial. So this `int` is probably not a byte length. It most likely reports whether, or how many, meters were detected. `found` fits that better. I'll check how the driver declares this parameter so the new name isn't a fresh mislabel.

`ReadLimiterParams` passes `hardSet` by ref to every limiter read: electromagnetic fields, unbalance current, the four active-energy tariffs, max current, and so on. Nothing about a "hard" setting appears in these reads. The flag probably tells whether the parameters were actually read. I'll call it `isRead`, and I should confirm how the code after the switch uses it so the name matches that use. It is a single local, so renaming it at all eleven call sites is mechanical.

The delegates are the part that needs care. Right now `ReadProfileEntries` takes `allEntries` and `busyEntries`, so it returns counts. `ReadProfileEntry` takes a start/end range, a buffer and an overflow flag, so it reads many entries. Both names say the opposite of what the delegate does. I'll rename the counting delegate to `ReadProfileCountEntries` and give the range reader the freed-up name `ReadProfileEntries`. The order is a trap here. If I rename the range reader first, two delegates end up with the same name. If I get the locals wrong, the `method` variable in the entry-count method would silently get the range reader's type, and its assignments would fail to compile. So I'll update the delegate declarations and both `method` locals, in the count method and in `GetEnergyProfileRecords`, together. The switch cases assign native functions to `method` as method groups, which are matched by signature. Those assignments should work without edits as long as each local gets the right delegate type.

I could also have considered documenting the odd names with comments instead of renaming. But the `GetMaxPower` comment shows that approach already fails: the reader still has to translate the name every time. Renaming is cheap, because every identifier involved is a local or a private nested delegate. No caller outside the class can refer to them. A project-wide search for the old delegate names is still worth doing before I finish.

No behaviour should change, so a successful build is the main check. The build catches any missed delegate reference, because the two delegate signatures differ. A useful test would pin down that `GetMaxPower` returns exactly as many items as the driver reports, not a count based on byte size. Where possible, a test should also check that both the profile entry-count read and the range read still go to the right native function for each profile type.